A by-reference parameter written with a prefix arrow is not recognised as by-reference in a single parameter declaration, although the same arrow works in the other parameter-parsing path. Both paths should read arrow directions the same way, so that declarations behave consistently.

There are two places that turn arrow tokens into parameter flags. The one building PArgVariable treats a Prefix arrow as IsByRef and a Partial arrow as IsForOut. The other loop, which ParseSingleParameter relies on according to the existing comment, checks GetDirection() against Partial to set v and against Suffix to set w. Because Prefix is not checked there, a prefix arrow sets neither flag and falls through silently. A suffix arrow, meanwhile, gets treated as by-ref. The comment even records the mismatch instead of fixing it. I'm making the Prefix direction the by-ref case in that loop, matching the variable path, and rewriting the comment to say both agree.

An edge case is that suffix arrows stop meaning by-ref here. That is the intended convergence, but existing sources that relied on suffix should probably be checked. Other files in the project probably need matching updates. Tests should declare parameters with prefix, partial and suffix arrows through both paths and assert identical IsByRef and IsForOut results.